The space station is currently put together by hand as a bare rigidbody, with a name, a radar signature, a damage model and some geometry. Because of that it is not a ship. The systems that work on ships, such as shields, ship effects and ship-class handling (a station should carry strobing beacons, for example), never see it. It has no shield at all, and its setup drifts from how every other hull is defined.

What I want is a real ship of the station class. It should keep its hit points, armour, size, mass and player allegiance, and gain a shield. It should not move, not turn and not think for itself.

Separately, the tutorial hoop's geometry has no trigger volume, so passing through a hoop cannot register. It needs one.

Right now BuildStation assembles the station piece by piece. It adds a Rigidbody with a mass of 1e6, a NamedObject called "Space station", and a RadarTarget on the player's race with a station map icon and hand-tuned noise and detection difficulties. It also adds a Damage with 20000 hp and armour of Facings(500, 4), plus geometry of 60×40×60. None of this runs through BuildShip. So the station misses whatever BuildShip attaches to ships: probably the SpaceShip component, shields, and the ship effects. Those effects check h.Class against ShipClass.STATION to add the two strobing beacons, so a station that never passes through them never gets beacons.

The cleanest fix is to describe the station as a hull, the way Herc, Interceptor and the others already are. I'll add a lazily built StationHull, a Variant of StarshipHull, with Class set to ShipClass.STATION. It keeps the numbers the hand-built version had: size 60×40×60, mass 1e6, Hp 20000, Armor Facings(500, 4). It also gains a shield of Facings(200, 4). MaxSpeed, Thrust, TurnRate, AfterburnerSpeed, AfterburnerThrust and Turrets all go to zero, so the hull describes something fixed and unarmed. The tiered defence platforms still supply the firepower. That needs LORVEVEX.ShipSystems imported for ShipClass.

After that, BuildStation calls BuildShip(root, StationHull). Building from StarshipHull presumably gives the root a StarshipAI, and a station must not think, so I destroy that component with DestroyImmediate. The command demo explorer already uses that same pattern to swap in its own AI. The radar race is set to Race.PLAYER afterwards, because I can't assume BuildShip defaults to the player's side.

I could have added a "no AI" flag or a station branch inside BuildShip. That would spread a special case across the shared builder for a single prefab. Removing the component afterwards is local and has a precedent.

There are edge cases here. The hand-tuned radar values (noise 50000, the difficulty settings and the "Station" sprite) disappear, and whatever BuildShip derives from the hull replaces them. I need to check that the station still shows sensibly on radar and the map. With thrust, speed and turn rate all zero, no flight controller should ever divide by them or treat zero as a default. I also need to confirm that zero turrets doesn't break turret setup. The upgrade-tier children are still created on the root after BuildShip, so they're unaffected. The docstring should now say the station is a ship that neither moves nor thinks.

The tutorial hoop's geometry gets a SphereCollider with isTrigger set, so TutorialHoop can detect a ship passing through. As a trigger it won't physically block anything.

Tests should check a few things. The station carries a SpaceShip of class STATION, has no StarshipAI, and reports Race.PLAYER. Its shield reads 200 and its armour 500 on each facing, with 20000 hp. Its position holds steady over time. Its two beacons exist. Flying a ship through a tutorial hoop should register the pass.